The debug-drawing code in the game class has unclear, unprofessional names: the method is called "drawshiet" and the variable that walks the AI's target path is called "something". This makes the debug path hard to read and maintain. Clear names are wanted, with no change in behaviour.

The debug method draws on-screen diagnostic text. When the AI car's next target changes, it rebuilds a list of ball models by walking from aiCar.nextTarget up through each node's parent until it reaches a node with no parent. For each node except the parentless root, it places a ball at the node's X, the terrain height, and the node's position.Y used as world Z. The logic is fine; only the names hide what it does. I'm renaming the method to drawDebugInfo and the loop variable to node. The explicit cast to MapNode looks redundant, since debugNode is assigned the same value directly, so nextTarget is probably already a MapNode. I'll drop the cast, and the compiler will confirm whether that holds.

This is rename-only work, alongside similar cleanups in other files such as wheelPoints, numOfCars and the Terrain spelling fixes. Whatever calls drawshiet, probably the Draw override, still needs a look so the call site uses the new name. I'm deliberately not touching the loop's bounds or the end-indexed access noted below it, to keep behaviour identical. A check should only need a clean build and the same debug balls and text in game as before.